The logging helper hides how far up the call stack it looks behind a generically named local constant, `intValue`. A reader cannot tell at a glance that the log records the method that called Show. The frame depth should be obvious right where the stack frame is taken.

Right now the logging helper declares `const Int32 intValue = 1` and passes it to `new StackFrame(...)`. It then reads the method name and the reflected type's full name from that frame. The comment above already explains why it is frame 1: it is the method that called Show, not Show itself. For example, a list class constructor logs as .ctor() with class WpfSmartConnect.顧客アドレス帳一覧. The constant's name adds nothing, so a reader has to connect an unrelated identifier to the comment.

I am going to pass the literal 1 directly and keep the comment beside it. I considered renaming the constant instead, but it is used once and the comment already documents its meaning, so a literal is clearer. The behaviour does not change. A test should still confirm that the logged Method Name and Class Name belong to the immediate caller. It should also cover that this holds when the call comes from a constructor, because that case reports .ctor().